The TelForceOne catalogue reader builds its output (categories, makers, products with their attributes, compatibility lists and images) from the Calbetro supplier's schema classes. TelForceOne ends up tied to another supplier's definitions, so any change made for Calbetro can silently alter or break the TelForceOne catalogue. I want the TelForceOne reader to build its catalogue from the shared "emo" schema family, with its own catalogue and product types, while producing the same content as today: the same categories, the "Brak" placeholder maker, deduplicated makers, attributes, compatibility entries and cover image marking.

Right now the reader logs in to the TelForceOne web API and fetches the category list. It creates a SchematyXML.calbetro.duzyXML.TelForceOneProdukty and fills Kategorie with calbetro kategoria objects. It adds a "Brak" producent first and then one producent per brand row. For each product it builds a calbetro TelForceOneProduct and produktKategoria. Unknown makers are added by name and guarded by the producenci dictionary. Attributes become atrybut entries, compatibility rows are projected into calbetro Compatibility objects, and images become zdjecie entries, with only the first one marked Domyslne "1". Every one of these types lives in the calbetro namespace, even though nothing in this reader has anything to do with Calbetro.

That borrowing is the problem. The TelForceOne catalogue shape is owned by another supplier's schema. Someone adjusting Calbetro's classes for Calbetro's needs would change what TelForceOne writes without touching this reader. I want a home that belongs to TelForceOne, built on the common emo.duzyXML base. So I'll declare TelForceOneProdukty deriving from produkty and TelForceOneProduct deriving from produkt in SchematyXML.emo.duzyXML, both empty. They exist only to give the catalogue and product a supplier-specific type while inheriting the shared fields.

I could instead rename the calbetro classes or copy them wholesale into a TelForceOne namespace. Renaming would disturb Calbetro, and copying would duplicate fields that the emo base probably already defines. Deriving from the emo base keeps one definition of the fields, and it makes this file's change a pure namespace swap. The supporting types (kategoria, producent, produktKategoria, atrybut, Compatibility, zdjecie) are used unchanged by name, so I'm assuming emo.duzyXML already provides them. I still need to check that each exists there with the same members: Id, Nazwa, Rodzic and Poziom on kategoria; BrandId and BrandName on Compatibility; Domyslne and Url on zdjecie. The product's Atrybuty, Producent and related members, and the catalogue's Kategorie and Producenci collections, must also exist on the emo bases.

The control flow stays as it is, and I want to keep it that way. The "Brak" maker is still added before any brand row. Brand rows are still added without the name check while later additions are guarded by producenci. item.Compatibility is still only projected when its Count is above zero. isCover still flips to false after the first image. Because Kategorie and Producenci take (object) casts, a wrong element type would compile without complaint and only show up in the output. That makes the member-by-member check on the emo types more important than the compiler's verdict.

The reader also depends on the pl.telforceone.webapi client for login, categories, brands and products. That client reads its address from the ixraLio_pl_telforceone_webapi_WebAPI setting, so the client class and that setting have to be present for this file to build. Whatever reads the written catalogue back, probably online.TelForceOne.DuzyXML.TelForceOneProdukty, should still be looked at so it expects the emo-based shape.

A test should feed a fixed set of API results (a couple of categories, brands including a duplicate name, a product with no brand, attributes, compatibility rows and several images) and compare the serialised catalogue with what the calbetro-based version produced. Field names and values should be identical, with exactly one "Brak" maker, no duplicate maker names from product-level additions, and only the first image marked as default.